The board initializer compares tile primary property types against the bare literals 2 and 1 when it resolves uncolored special tiles to a matching color. These magic numbers hide intent and can silently drift from the real tile type values. The checks should state the tile types they mean.

In AppBoardInitializer, a tile whose primary.type is 2 and whose special.tileColor is 0 is treated as a colorless special. The code then pulls filling tiles from the ColorPicker until one has primary.type 1, and copies that tile's colored.color onto the special. The literals 2 and 1 only make sense if you already know that they mean Special and Colored in the TilePrimaryPropertyType enumeration. The same cleanup is happening across the codebase: propertyTiles indices, recipe offsets, the Any color sentinel and bonus types are all being spelled through their enums. So I'll cast TilePrimaryPropertyType.Special and TilePrimaryPropertyType.Colored to int here too.

Behavior should stay identical, but only if Special equals 2 and Colored equals 1. I need to confirm those enum values before relying on the cast. I'm keeping the int cast instead of changing the message field's type, because primary.type is a plain int in the message.

The sentinel tileColor == 0 stays as a literal for now. The loop also still has no bound. A test should seed a board with a colorless special tile and assert that it ends up with a color drawn from a Colored tile.